The format-splitting code that tracks the smallest added position carries redundant casts on every update of lMinAddedPos, which makes three otherwise simple lines noisy and hard to read. They should read cleanly, with the result and behaviour unchanged.

In the splitting routine, whenever a prefix, the unmodified oNext, or a suffix is appended to oOutFormats, lMinAddedPos is updated by taking Math.Min of itself and oNext.iPos. Each update casts lMinAddedPos to long, casts oNext.iPos to long, and then casts the result back to long. Since the assignment compiles without narrowing, lMinAddedPos must already be a long, so both the cast on it and the outer cast on Math.Min's long result do nothing. The cast on oNext.iPos does not matter either, because when iPos is a narrower type the long lMinAddedPos argument already selects the long overload of Math.Min.

I keep that one cast and drop the other two in all three places, so the updates stay identical and selection still goes to the long overload. This changes no behaviour and touches no other code. The existing tests around span splitting should still pass unchanged, and no new test is needed for a cast cleanup.